Trend line texts and trace legend entries do not print a trace value the way the element's format text asks. Axis labels already format their values with the format text, so a legend or trend line can show the same quantity differently from its axis. The current value should be printed with the element's format text (the legend's FormatText, which the trend passes as its ValueBuffer) through the host's Printf, the same way an axis value is printed. When no format text is set, the value should appear as REAL_TO_STRING writes it. TraceLegendElement shows this text after the variable's name.

TrendElement.GetLineText takes the REAL at TraceData.ParValues[qxu], as long as ParValues is not the null object and qxu is below LineCount, and moves the result of f.Visuelemtrace.sde(value, ValueBuffer, GlobalContext) into its result. The legend needs a value text that honours the format text, and the model to follow is AxisLabelFormatter, which prints an axis value through Stringutils.Printf with argument type 14 (REAL). I am adding a function on __Visuelemtrace that does this and pointing GetLineText at it. I am not changing sde, because I have not checked what else calls it. The companion helper in the other file supplies the variable name that TraceLegendElement places before this value.

The function takes the float, the format as a char array, and the global context. If the format is null, has length zero, or starts with '\0', it returns REAL_TO_STRING(value). That keeps an unset FormatText readable and avoids calling Printf with an empty pattern. Otherwise it wraps the format and a fresh 256-char output array in CharBufferString instances, built and set with the same 17L argument. What 17L means exactly is unclear; I am using it the way other callers of these buffers do. I pass format.Length rather than relying on a terminator. I call Printf with the value and type 14, and return an __IecString built from outputBuffer.GetChars. Whether Printf truncates output at the buffer length still needs a look.

The function goes in the partial file that holds trace functions depending on code that does not yet compile alongside __GlobalContext.Visuelemtrace.cs. Stringutils.Printf now joins BoolVariable and OnlineVariableBinding on that list, so I am updating the class summary to say so.

Tests should cover three cases. A null format, an empty format, and a format whose first char is '\0' should each give exactly REAL_TO_STRING's output. A format such as a two-decimal pattern should give Printf's output for that REAL. GetLineText should still leave the text empty when ParValues is the null object or the index is out of range.